The Erecord warning dialog and its event-viewer error box still refer to message box icons by their old `IMAGE_`-prefixed names. The message box's icon IDs are moving to plain `WARNING` and `ERROR`. This component has to follow that rename so it still builds and shows the same icons.

Right now the Erecord code builds its warning box with `CCCMessageBox.IMAGEID.IMAGE_WARNING`. If launching the event viewer throws, it shows a nested error box with `IMAGEID.IMAGE_ERROR` and an OK button, owned by `eRecordMsg.Window`. `CCCMessageBox` is being reorganized into a partial class, and its image enum members are dropping the `IMAGE_` prefix. Any reference to the old names stops compiling, so both call sites here have to use `IMAGEID.WARNING` and `IMAGEID.ERROR`. I am not keeping aliases for the old names, because a clean rename is simpler. `BUTTONID` keeps its `BUTTON_` prefix, so `BUTTON_OK` stays as it is.

Nothing else about the dialogs changes. The caption text, the custom inline caption entries, the link handling and the owner window are all untouched. Other components that use the old `IMAGEID` names probably need the same update, and that still needs a look. A test should check that the warning dialog still shows the warning icon. It should also check that the error box still shows the error icon over the warning window.